Two problems in the trading-chart window need fixing. First, when the value panel draws its own chart it forces the shared chart into bar style 2 and never switches it back. After that, the main price chart shows the wrong style until the user changes it by hand. Second, the indicator menu check marks go out of step. Removing an indicator leaves its menu item checked, so the menu no longer shows what is on the chart. The value-panel drawing also makes a fresh Graphics object for every bar and never releases any of them. That should stop.

The value-panel drawing routine already saves two things from the shared `pricePanel.currentChart` before it draws: `useDynamicPriceRange` and `pricePanelBaseX`. It restores both at the end. It also sets `chartStyle = 2` inside the `!panelSelect` branch, but it never saves or restores that value. The existing comment even admits the style is not restored. Since `currentChart` is shared with the main price panel, the forced style leaks into it. The fix is to read `chartStyle` into a local next to the other saved values, before the branch, and write it back where the dynamic flag and base X are restored. I save it outside the branch so the restore runs no matter which path is taken. When `panelSelect` is true, the restore simply writes back the value that was already there.

Inside the loop, every call to `calculatePlots` and `drawPrice` gets a new `CreateGraphics()` from the value panel, and so do the axis-line and date-axis calls. None of them is disposed, so that is two Graphics objects per bar plus a few more, all left to the finalizer. I will create one Graphics for `valuePanel` before the loop and pass it to the per-bar calls and to `drawPriceAxisLines` and `drawDateAxis`. I dispose it after the axes are drawn. The price axis draws on a different control, `valueDataPriceAxis`, so it needs its own Graphics. That call is a single statement, so a `using` block fits it. For the panel Graphics I call `Dispose()` explicitly rather than wrap the whole loop and axis section in another `using`, which keeps the nesting flat. The cost is that an exception from the drawing calls would skip the dispose and leave that one object to the finalizer. That is still far better than leaking one per bar.

Edge cases: when `priceData.numPrices` is 0, nothing is created, so there is nothing to release. The saved style is still restored even though it was overwritten with 2. The base X shift is computed before the branch and is not affected.

The menu handler has the second bug. When an indicator is removed, `panelIndex` stays -1, and the existing condition flips `Checked` only when `panelIndex != -1`. So a checked item never unchecks after removal. The condition should also flip the mark when the item is currently checked, because that path is removal. An unchecked item still flips only when a panel was chosen. If the user cancels the panel choice, the item stays unchecked, which is the behaviour I want to keep.

Related work elsewhere follows the same theme. It uses stock brushes instead of allocating new ones on every paint, releases the old bitmaps before making new ones, and it sets the axis panel's `Top` right after the price panel moves rather than one layout pass later. Those changes are independent of this file, but the disposal approach should stay consistent across them.

A test should pin down three things. First, `currentChart.chartStyle` is the same before and after the value-panel draw, both when `panelSelect` is false with prices present and when `numPrices` is 0. Second, `pricePanelBaseX` and `useDynamicPriceRange` still come back unchanged. Third, toggling an indicator on and then off returns its menu item to unchecked, while cancelling the panel choice for an unchecked item leaves it unchecked.